The shop's cooldown countdown is hard to read and easy to break. The local variables in the "time remaining" check have misleading names: one called "last time" actually holds the current time, a value called "milli" is in 100 ns file-time ticks, and "seconds" actually holds whole minutes. Anyone adjusting the delay or the "MM:SS" display could misread the units. Please rename these values so each name says what it holds, and keep the comments consistent with them. The shown countdown text and the point when the cooldown ends must not change.

The method reads the current time as file-time ticks into `lastime` and parses the stored "lastTime" preference into `previousTime`. It scales `delaytime` by 600,000,000 ticks per minute into `delayMili` and compares the elapsed `numDelay` against it. When the cooldown has not passed, it splits the remaining ticks into `numSec`, which is really whole minutes, and `numPoint`, the leftover ticks. Those leftover ticks are divided by 10,000,000 to get seconds. Three of these names describe the wrong unit or the wrong moment, and the inline example comment has to explain around that.

I want a pure rename with no change in behaviour. The new names are `currentTime`, `delayTicks`, `numMinute` and `remainTicks`. I'm leaving `previousTime`, `numDelay` and `delayRemainer`, because they already read correctly. All of these are locals inside the method, so nothing outside it needs to change. The "lastTime" PlayerPrefs key stays exactly as it is, because it is persisted data. The 90-second example comment needs its wording updated to say `numMinute` is 1, not "1 whole minute" under a seconds name. I'll leave the arithmetic, the constants and the string building alone, so the rename can be checked by reading it.

The comparison stays strict. Elapsed time exactly equal to the delay still falls into the countdown branch, with zero ticks remaining. A test should fix the formatted text for a few remaining durations: 90 seconds gives "01:30" and 5 seconds gives "00:05" with the leading zero. It should also check the boundary around `numDelay > delayTicks`, so I can confirm the renamed code gives the same output as before.